When batch accounting is on and I pick a good into a cutting's result table, it does not get its oldest batch in that table's own line. The good and its FIFO batch should land in the table where I picked it.

Right now SelectAttributeFIFO takes only a goodId. When it applies the FIFO batch, it always calls SelectGood_v2 with bsCurrentOperation. The caller already has its own bsOperation but passes the FIFO step only item.Good.ID. In a cutting the result table is backed by bsSubOperation, so the pick probably ends up in the wrong table, or in whatever bsCurrentOperation points at. The result line is then left without its batch.

I could keep bsCurrentOperation in step before the call. Passing the binding source that the caller is working on is cleaner, though, and it removes a hidden dependency. So SelectAttributeFIFO gets a bsOperation parameter, and the one call site passes its own. Any other callers, if there are any, still need a look. A test should open a cutting in Партионный mode with one bought batch, pick the good from the sub-operation grid, and check that the first bsSubOperation row holds the good and that batch's ID.